Stock search results sometimes come out wrong. When several result pages arrive close together, a page can be appended twice while another is lost. Starting a new search also leaves the previous query's results on screen until the new reply arrives. Each reply should be appended exactly once, and a new search should clear the list at once.

The reply handler hands the append work to the UI thread with Deployment.Current.Dispatcher.BeginInvoke, but inside the delegate it reads searchStockObj.stockList, which is probably a field shared by every reply. By the time the delegate runs, a later reply may already have replaced that field. One page then gets copied twice into sumSearchStockObj and another page never gets copied. I'll have the delegate read searchStock, which is probably the reply this particular call received, so each invocation appends its own data. I'm keeping the append on the dispatcher because the list is bound on the UI thread.

For a new search, the code already clears m_StrSearchList and sumSearchStockObj.stockList before calling searchStockServer.Run. The list view bound to StockSearchList still shows the earlier results, though, so I'll set its DataContext to null at that point. It gets rebound once the reply arrives, probably wherever m_ReviewList is applied, and that code still needs a look. A test should fire two quick replies and check that each page appears once. It should also start a new search and check that the list is empty until the new reply arrives.